A device can only hold one driver at a time. When the same device is seen over two links, installing the second driver replaces the first. When either link drops, the whole device goes offline, even though the other link is still working. Connection events can also fire again each time a driver is installed.

A device should keep every driver it currently has and use the most recent one still in place. It should count as connected while any driver remains. Device info should report the device's names, description, picture and its drivers, showing which driver is active.

Right now `Device` keeps a single `driver` field. `InstallDriver` overwrites that field and calls `DeviceService.OnConnected` every time, even when a driver was already there. `UninstallDriver` clears the field and calls `OnDisconnected` only if something was set. `GetInfo` returns an empty `DeviceInfo`. So a second driver for the same device silently replaces the first. Removing either driver disconnects the device, and a repeated install reports a connection that never actually changed. The new `ExpiringDeviceDriver` makes this worse. Its timer calls `Device.UninstallDriver(Path)`, so each path-based driver expects to remove only itself, not every driver the device has.

I am replacing the field with a `List<IDeviceDriver>` guarded by a lock. `GetDriver` returns the last entry, and `GetDrivers` returns a snapshot. I considered keeping one field and swapping it on each install, but that loses the older link: when the newer one expires, nothing is left even though the other path still works. `ExpiringDeviceDriver` also carries a `PreferenceLevel`, and selecting by it is possible later. For now, "last installed that is still present" is simple and predictable, and it matches how a newly seen link usually becomes the freshest route.

Connect and disconnect now happen only on the edges. Adding the first driver raises `OnConnectedChanged` and `DeviceService.OnConnected`. Removing the last one raises `OnConnectedChanged` and `OnDisconnected`. Both `UninstallDriver` overloads and `Dispose` go through one helper, `Uninstall`, which takes a match predicate. The parameterless `UninstallDriver` matches every driver. The new `UninstallDriver(string path)` matches by the `ExpiringDeviceDriver.Path`. The service calls and disposal happen outside the lock, so a handler that calls back into the device cannot deadlock. Removed drivers that are `IDisposable` get disposed, which stops their expiry timers.

There are some edge cases to handle. Uninstalling when nothing matches must stay silent, which is why `last` requires `removed.Length > 0`. A driver that is not an `ExpiringDeviceDriver` has a null path, so `UninstallDriver(null)` would remove all such drivers. I need to check that no caller passes null unintentionally. The expiry callback disposes the very driver whose timer is firing. Disposing a `Timer` from inside its own callback should be fine, but it is worth watching. `Attached` only calls `DeviceService.OnAttached` when it is set to true. `Dispose` removes all drivers and then runs `OnDisposingManaged` for subclasses.

Other pieces have to follow.
- `IDevice` probably needs `UninstallDriver(string)` for the driver's timer to compile.
- `DeviceService` needs `OnAttached`.
- `DeviceInfo` needs `DisplayName`, `DisplayAbbr`, `Description`, `Image` and `DriverInfo`, and a `DeviceDriverInfo` type with `Active` and `CommunicationName` has to exist.
- The `DeviceDisplayName` and `DeviceDescription` attributes must be defined.
- `GetInfo` now fills these fields through `GetDeviceInfo`. It takes the picture under `ImageLock`, so subclasses that update `DisplayImage` must take that lock too.
- The provider's `RemoveDevice` goes through `DeviceService.RemoveDevice`, which presumably disposes the device. I still need to check that.

A test should install two drivers with different paths and assert that `OnConnected` fires once. Removing one by path should leave the device connected, with `GetDriver` returning the other. Removing the second should fire `OnDisconnected` exactly once, and the removed drivers should be disposed. An uninstall on an empty device should fire nothing. `GetInfo` should list both drivers and flag only the last one as active.